The weights a tower adds to the pathfinding graph are hardcoded as 10.0 for its area and 8.0 for the border, each multiplied by the tower's weight coefficient. This makes balancing awkward: tuning how strongly units route around towers means editing the tower code itself, in several places. These two values should come from the shared game configuration so designers can adjust them alongside other tunables.

CTower applies graph weights in three places. activate() calls addWeight with getWeightKoef() times 10.0f for the area and times 8.0f for the border. release() subtracts the same amounts when the tower was activated. onChangeHex removes the weight at the old hex and re-adds it at the new one. The literals are repeated in each call, so a tuning change must touch every spot. If one call drifts out of step, release or a hex change would leave leftover weight in the graph, and paths would skew over time. I'll replace the literals with two config values on DB, TOWER_WEIGHT and TOWER_BORDER_WEIGHT. They probably belong with the other tunables there, and that file needs a look to add them.

The config values must keep 10.0 and 8.0 so current behaviour doesn't change. They also must stay fixed during a tower's lifetime. If they changed at runtime, release would subtract a different amount than activate added. The negation and the isActivated guards stay as they are. A test should activate a tower, move it with onChangeHex, then release it, and check that the graph's weights return to their starting values. It should also check that activation adds exactly the coefficient times each DB value.